Validating a payroll receipt crashes with a null reference when the receipt has no earnings or no deductions. An employee with no deductions in the period is normal and should validate and stamp, with the key and description checks still run on whatever items exist.

In the validation block, before the receipt goes out, I loop over `neo2.Percepciones.Percepcion` and `neo2.Deducciones.Deduccion`. For each item I call `ValidaMensaje` on `Clave` and `Concepto`, and `result` turns false on a failure. Those properties are arrays. When a receipt carries no deduction rows, the array is probably left null rather than empty, so the `foreach` throws. A null array should simply mean there is nothing to check.

The smallest fix is to coalesce each array to an empty one of the same element type, `NominaPercepcionesPercepcion_v33` or `NominaDeduccionesDeduccion_v33`. That keeps both loops and the messages unchanged. The other option is an `if` guard around each loop, which does the same thing in more lines. A null `Percepciones` or `Deducciones` container would still throw, and I still need to look at whether it can be null. A test should stamp a receipt that has earnings but no deductions, and check that a blank key still fails validation.